In the Synapse level editor, placing a piece with the left mouse button, or clearing a square with the right button, goes wrong on a square that is empty. In editor mode an empty square's grid slot still holds its background quad, so the code treats it as occupied and tries to destroy a cell that isn't there. This probably fails with an exception before the new piece is placed. Clearing the board between levels has the same problem. The editor should place, replace and clear pieces on any square, empty or occupied, without errors. Play mode should behave exactly as it does today.

The click handler decides what to do from the selected CellType. For most types it first checks whether the square is taken by comparing grid.grid at the cast position with null. If the slot is not null, it calls GetComponent<Cell>().Destroy() on it. It then adds the new component to the slot's gameObject. The right mouse button uses the same null test before it destroys the cell, nulls the slot and calls controller.GridCheck(). The loop that empties the board in the controller file uses the same test too.

That test assumes a non-null slot means a cell. In the editor that is not true. DefineCells puts each square's background quad into grid[a, b] when controller.editor is set, and that is the reason the later AddComponent on the slot's gameObject has something to attach to. On a blank square the slot is a bare quad. GetComponent<Cell>() therefore returns null, and calling Destroy on it is almost certainly a null dereference. The real question is whether the square holds a Cell, not whether the slot holds a GameObject.

gridScript has getGridCell(Vector2), which the tests already rely on. They cast its result to EndPos and expect null from it once the key at (4, 0) has been collected, so it answers at the Cell level. I'll route every "is it occupied" check through it: the Blocker, Key, Deflector, RotatingDeflector, Teleport, StartPos and EndPos branches, the right-button branch, and the board-clearing loop in the other file, which needs a Vector2 built from a and b. I'd rather not fix this with an editor flag at each call site or by inlining GetComponent<Cell>() != null in a dozen places. Having one accessor means the meaning of "occupied" lives in one place, next to the grid that defines it.

I'm keeping the narrow scope deliberate. The Destroy calls and the AddComponent lines still index grid.grid directly, and that is correct, because once a Cell is known to be there, or the slot is the quad, the GameObject is what those calls need. In play mode, slots without a piece are never filled by DefineCells. If getGridCell returns null for a null slot as well, which its use in the tests suggests, the outcome there doesn't change. The Deflector, RotatingDeflector and Teleport branches first try to rotate or recolour an existing piece of the same kind. Their fallback path now gets past the check correctly on a blank square. The StartPos and EndPos branches first destroy the previous start or exit through grid.grid[x, y], and I'm not changing that.

One thing to confirm is that getGridCell has no side effects and takes the same (int)position.x and (int)position.y indexing. Otherwise a fractional position could resolve to a different square in the check than in the Destroy that follows it. I should also check whether it guards bounds. The click handler presumably only fires over real squares, but I haven't verified that.

A test should open a level in editor mode, select each cell type in turn, and left-click a blank square. The new piece should be on that square and EngineLoop.Exceptions should stay empty. Clicking again on the same square with another type should replace the piece. Right-clicking an occupied square should clear it, and right-clicking a blank one should do nothing harmful. Moving from one level to the next in the editor should clear the board without throwing. The existing play-mode tests for keys, the door and sliding should still pass unchanged.